The PL/SQL node metaclasses derive from TLzPlsql_Node.abi and point FClassParent at TLzPlsql_Node.abi.icm. Those names say nothing about what they are, which makes the class hierarchy hard to follow and maintain. The base node metaclass, and its singleton, should be reachable under descriptive names.

Right now TLzPlsql_FieldDeclClass inherits from TLzPlsql_Node.abi. Its constructor records the parent metaclass through the static field abi.icm. Many sibling metaclasses use the same pattern, including the case-expression, bounds-clause, index-by, parameter-decl and decl ones. Others use related unclear names, such as TLzPlsql_Stmt.abg.ick and TCustomPP.wu.hxx. The node base metaclass is probably being renamed to TLzPlsql_NodeClass with an Instance singleton, so every reference has to move at the same time or the build breaks.

I only update references and change no behavior. The constructor still sets FInstanceTypeHandle and FClassParent as before, just through the new names. I also leave abj, abn and their static fields alone for now. All the other subclasses and parent references across the project have to follow. A build should pin this down, and so should a check that FieldDecl's FClassParent is the same object as TLzPlsql_NodeClass.Instance.